When a controller's health line contains the single-cost stream type aTCost, the streaming health client rejects the whole line, so even the Health reading beside it is lost. aTCost should be read as a Tool cost, like uTCost, so that every reading on such a line is reported.

The health client matches each stream name in a switch that sets the RobotPart. aTCost fits the parsing pattern but has no case of its own, so it falls to the default branch, which throws NotSupportedException. Because the exception is raised while the line is being processed, the entire line is dropped, not just the aTCost entry. After the switch, a separate check on healthStreamName == "uTCost" picks the cost scaling path. I add aTCost as a fall-through label on the existing uTCost case, so it maps to RobotPart.Tool. I also widen that later check so aTCost uses the same scaling. Adding a case without widening the check would send aTCost down the wrong branch.

The test should serve the line "Health = 20 0 0 0 0 0 aTCost = 3 0 0 0 0 0". It should check that two entries come back, that the Health entry keeps its expected Percent1 of 80, and that the second entry's RobotPart is Tool. This proves the line is no longer thrown away whole.